The win-rule tests can no longer reach the machine creator once the test scene builds CREATE_MAQ under a child object of MaqRoot instead of directly under it. They should find the creator at its new place, so that reel frequencies get set up again.

The test reads the machine prefab's DATA to build the "FREQ_" + id string. It gets there with Scene.MaqRoot.transform.Find("CREATE_MAQ"), takes the CREATE_MAQ component, and indexes PREFABS_MAQ[id - 1]. The scene setup now creates CREATE_MAQ with Single<CREATE_MAQ>("CREATE_MAQ", m) rather than under MaqRoot.transform. Transform.Find with a bare name only looks at direct children, so the lookup returns null. Every case then throws before it ever taps FOCUS_ROOM.

The fix is to use the hierarchical path "MAQ/CREATE_MAQ". This assumes `m` is a child of MaqRoot named "MAQ", which I still need to confirm in the scene setup. I could search the whole tree or call GetComponentInChildren<CREATE_MAQ>() instead. I keep the explicit path because it makes the test fail loudly if the hierarchy changes again, rather than quietly matching some other object. Other tests or helpers that look up CREATE_MAQ by its old place probably need the same update. Once the lookup works, the existing win assertions should pass as they are.